Two problems on the Home page. First, if a broker connection is added before the endpoints have first loaded, handling the connection result fails, because the connection and endpoint charts are not rendered yet. The new connection should be taken as usual, and the connection doughnut should appear. Second, the "send" action on an endpoint puts the provider address and endpoint name into the Messaging URL unescaped. An address like amqp://a should survive the round trip intact. It should not depend on how the query string happens to parse raw characters.

The "send" action on an endpoint card builds the Messaging URL by putting endpoint.Address and endpoint.Name straight into the query string. An address such as "amqp://a" carries characters like ":" and "/". A name containing "&" or "=" would split the query. I'll pass both through Uri.EscapeDataString. The existing Home test that double-clicks a row and checks the navigation URI will then expect "amqp%3A%2F%2Fa" instead of the raw address. The comment above the call also needs updating, because it currently says the values go in unescaped.

The crash happens in the connection-result handler. After SwitchActiveConnection and a Task.Yield, it calls connectionChart.Refresh() and endpointChart.RefreshAsync() unconditionally. Both references are probably only set once the charts render, which happens after the endpoints first load. A connection created earlier therefore hits null references. I'll make both refreshes null-conditional and fall back to a completed task. I'd rather do that than block adding connections until loading finishes. The charts will read the updated data when they first render anyway, so skipping the refresh loses nothing.

SwitchActiveConnection also has an ordering issue. It assigns _activeProvider from the lookup before the early return for "not found and not a new connection". A failed switch therefore wipes the current provider. I'll look the provider up into a local first and assign the field only after that guard passes. The comment about index staying -1 should say "connection", not "endpoint". For the test, I'll subclass Home with OnAfterRenderAsync overridden so nothing loads, and feed a Success<CreateConnectionResponse> through HandleConnectionResultAsync. The test then asserts that no exception is thrown and that a ConnectionDoughnutLoader is present.